The multiplayer character menu should keep working when the player switches skeleton type: the shared skeleton is replaced with a fresh default of that kind, either body parts or a full knight with the default sprite. It also needs to build no matter what the skeleton constructors name their parameters.

When the skeleton type changes, the menu assigns Multiplayer.multiplayerSkeleton a new GameState.Skeleton or GameState.SkeletonFullKnight. It passes the arguments by name: lowHp, random and fullKnightSpriteName. Named arguments tie this call site to the constructors' parameter names. If those names differ or change, this file probably stops compiling even though the values are still right. Renaming the parameters in GameState to fit would reach into another class and could break other callers that use names. So I will pass the same values by position: false, false for parts, and false, GameSettings.GetDefaultFullKnight(), false for the full knight.

The risk is order. I still need to check that each constructor really declares low HP first, then the sprite name, then random. I also need to check that no overload taking two bools or a bool and a string could bind differently. A test should switch type in the multiplayer menu and then check two things. Earlier part choices should be gone, and the knight should be the default one.